SubjectType keeps its own copy of the entry-tracking logic that a design unit's NamedType already has: a name, a list of checked entries, and add-or-remove on toggle. Two copies can drift apart. Subjects should track checked entries exactly as named types do, from one shared implementation.

Today SubjectType holds a Name that defaults to an empty string and an ObservableCollection of BoolDesignStatementEntry. Its AddOrRemove removes the entry when CurrentValue is false. When the value is true, it adds the entry only if it is not already in the list. I could move the logic into a shared helper that both classes call, but deriving SubjectType from NamedType is simpler. Callers keep using subject.Name, subject.Entries and subject.AddOrRemove unchanged. The ObjectModel using then goes away.

That only holds if NamedType really exposes those members with the same types and semantics. I still need to check that NamedType is not sealed, that Entries has the same element type, that Name has the same default, and that any extra members it carries are harmless for subjects. Any code that tests "is NamedType" will now match subjects too, so those places need a look. A test should pin down the behaviour: setting an entry true adds it once, setting it true again does not duplicate it, setting it false removes it, removing an absent entry does nothing, and Name starts empty.